The calculation form can be opened only for display, with a warning before a new calculation, or with calculating allowed. There is no way to open it just to search for and pick an existing calculation. Callers need a search-only opening mode.

The KalkFormModus enum controls which mode setting the KalkForm applies first when it is created. Today its values are NurAnzeigen, WarnenBeiNeuerKalkulation, KalkulierenErlauben and KalkulierenUndStatusänderungErlauben. Each one either shows the form or allows some level of calculating. None of them covers a caller that only wants to use the form's search (the kalkulationSuchPanel1) to find a calculation without showing or editing it. I'll add a fifth value, NurKalkulationSuchen, at the end of the enum. Putting it last keeps the numeric values of the existing members unchanged, in case anything stores or compares them as integers.

Adding the value alone does nothing, so the form's constructor and any switch on KalkFormModus still need to handle it. That code probably hides or disables the calculation controls and leaves the search panel active. I should also check any switch that has a default branch, because the new value would silently fall into it. A test should open the form in this mode and confirm that searching works while calculating and status changes stay blocked.